The points-range comparable still refers to the tri-state knowledge values by their old spellings, KnowStatus.True, KnowStatus.False and KnowStatus.Unknown. The project is moving to one spelling for these values, KnowStatus.yes, KnowStatus.no and KnowStatus.unknown, which other comparables already use. This file should use the same spelling so the project builds and reads consistently. Every deduction must give the same answer at the same threshold as today: void, singleton, stoppers, controls and first-round controls. The renaming must not change any bidding inference.

This comparable works from a min/max points range. deduceIsVoid answers False when min is above 30, and Unknown otherwise. deduceIsSingleton answers False when min is above 34, and Unknown otherwise. The per-suit methods fill a Dictionary<Suit, KnowStatus> with Unknown for every suit and then raise suits to True once a minimum is met. Controls need min of at least 33. First-round controls need min above 34, as the comment says. Stoppers have a min-driven True pass followed by a max == 0 pass that sets every suit to False. That order matters, because the later assignment wins.

The need is purely about naming. The comparables that change alongside this one, the control-point and loser-count ones, are moving to yes/no/unknown. Those member names probably come from the KnowStatus declaration, so any file still spelling True/False/Unknown would stop compiling. I could keep the old names alive as aliases on the enum, but that leaves two spellings for the same value and lets callers mix them, which is the inconsistency we want to remove. The simplest correct step is to rename each use in place, one for one: True becomes yes, False becomes no, Unknown becomes unknown. Conditions, thresholds and loop structure stay exactly as they are.

The edge cases are in ordering and boundaries, and I must not disturb them. In the stopper method, max == 0 has to keep overriding a yes set by the min check. The boundaries must keep their exact comparisons: > 30, > 34 and >= 33. The existing comments still describe the results in words like "True", which is harmless, though they could be reworded to match. Beyond this file, I need to check every other reference to the old KnowStatus names across the project, not just the comparables, including any code that compares results such as deduceIsSingleton(bk) == KnowStatus.False. I also need to check any serialized or string-based use of the enum names, since renaming members changes ToString output.

A test should pin behaviour at the boundaries. With min 30 and 31, deduceIsVoid should give unknown then no. With min 34 and 35, deduceIsSingleton should give unknown then no. With min 32 and 33, controls should be unknown then yes in every suit. For first-round controls, min 34 should give unknown and 35 should give yes. A range with max 0 should give no for every suit's stopper, whatever the min check would set.